When a cluster-member protocol adapter initializes successfully but its success details cannot be parsed, reporting to the consensus service crashes on a null reference. Instead, the success should still be reported, just without any unreachable API instance addresses, so the cluster status stays correct.

In the success branch, a cluster member calls ProtocolAdapterApiInstanceStatusConsensusService.OnPaInitializeSuccess with the cluster adapter id, the adapter id, the protocol's InternalId and successDetails.UnreachableApiInstanceAddresses. The comment there already says successDetails may be null when parsing failed, and in that case the member access throws. That aborts the success notification, even though the initialization itself worked. I want a null-conditional access so a missing successDetails sends null for the addresses instead of throwing.

The parameter is probably declared non-nullable, so I add a null-forgiving operator to keep the compiler quiet. That means OnPaInitializeSuccess has to handle a null address collection, and I still need to check that its body treats null as "none unreachable" and does not iterate it blindly. I also update the comment to say that no addresses are passed on in that case. A test should make a cluster member report success with unparseable details, then check that OnPaInitializeSuccess is still called and gets null addresses.